When this collection of records is enumerated more than once, the index written into the seventh column keeps counting up from where the previous pass stopped. Every pass should number its rows from 0 again, so that re-sending the same collection yields consistent row indexes.

The enumerator builds one SqlDataRecord and reuses it for each row. It fills columns 0 through 5 from the item and writes counter++ into column 6. Because counter is a field and nothing resets it, the first pass yields 0, 1, 2 and a second pass continues from the last index. The existing comment even describes that behaviour. A caller that enumerates twice, for example a retry or a second execution of the same table-valued parameter, gets a different numbering each time. That breaks anything that joins on or orders by that index.

A local variable would be the cleaner fix, but the field is probably referenced elsewhere, so I will keep it. I will set counter to 0 right after the record is created and before the loop. Because this is an iterator, the reset runs lazily on each new enumeration, which is what I want. Two enumerations running at the same time would still share the field, so that case needs a look. The comment must be updated to match. A test should enumerate twice and check that both passes produce 0, 1, 2 in column 6.